The repeating blast skill has a "hit only once" option, but each new blast still applies its effect again to actors that an earlier blast already hit. The area-effect helper on active skills gives the caller no way to skip particular actors or to find out which actors were affected. Because of this, hitOnlyOnce cannot be honoured, and targets inside overlapping blasts get hit again and again.

Right now ApplyEffects collects colliders in the sphere and resolves each one to its Actor. It uses checkedActors so that an actor with several colliders is counted once. It then adds the effect with the caster as source, or null when there is no caster, and stops when maxTargetsHit is reached. It never records which actors were hit, and the caller cannot exclude any. So the repeater has nothing to build a "hit before" set from. I'll add two optional HashSet<GameObject> parameters, defaulting to null, so current callers keep working. Any actor found in ignoreObjects is skipped before the effect goes on, and so does not count toward result or maxTargetsHit. Each actor that does get the effect is added to hitObjects. I prefer this to keeping a set inside the skill, because the repeater already owns m_ignoreObjects.

In the repeater, I take a snapshot of m_ignoreObjects before the main effect and pass that snapshot as the ignore set to both the main and the bonus effects. Only the main effect writes into m_ignoreObjects. This way the bonus effects still reach actors the main effect hit in this same blast. Tests should check that an actor with several colliders is hit once and recorded once, that ignored actors do not use up maxTargetsHit, and that a second blast skips actors hit by the first.